The helper routines in Module1 that wrap strings, vectors, allocators, split iterators and the char sort are called through short, meaningless names like fwe, gmg, gav, gcg and fyb. Reading any wrapper means jumping to the callee to learn what it does, and the tests and the sample Program call some of these names directly, so the problem leaks outside Module1 too. I want every one of these helpers to have a name that says what it does, with all callers updated and no change in behavior.

Right now the thin wrappers in this file forward to helpers whose names carry no meaning. DestroyIterator calls fxv, AssignIterator and ConstructIterator call fyb, the vector move and assign paths call fwe and then gka, the string construct paths reset capacity, length and the first char and then call gmg or dpq, and Sort, SortHeap, InsertionSort, BinarySearch and the median step call gav, gcn, gco, gdr and gdg. The bodies I have to hand confirm what several do: ggw frees storage, gaj allocates a block of strings, dpq assigns a substring from an offset and count, gmg assigns a whole string by calling dpq, fwe destroys a vector's range and nulls its end field, and fxt, fzx and gcg are the fill and copy loops that take an extra int and an iterator tag. The rest I can infer from how they are used, such as ggn and ggp as equality and less-than on FileName.

I will give each helper a name that states its job and update every call site. For the fill and copy loops I prefer to reuse the public names, UninitializedFillN and UninitializedCopy, as overloads rather than invent separate names. The six-argument versions differ from the four-argument wrappers by arity and by the std._Nonscalar_ptr_iterator_tag parameter, so overload resolution picks the right one, and the FileName and std.wstring copy overloads differ by pointer type. UninitializedMove then calls UninitializedCopy with the six-argument form too. InsertionSort follows the same pattern: the two-argument char version calls a three-argument InsertionSort with a trailing 0.

That overload approach has a sharp edge: if the helper's definition isn't renamed to match, the wrapper doesn't become an accidental infinite recursion; the call simply fails to compile because no overload takes that many arguments. So I need to check that each renamed helper's definition carries exactly the new name and the signature the call expects, especially for InsertionSort, whose three-argument definition I still need to rename alongside. I also need to make sure none of the new names collide with an existing member of the partial class that has a compatible signature, which would silently bind the call to the wrong method.

The definitions live in another part of Module1, and I rename them there at the same time: ggw, gaj, dpq, gmg, fxt, fzx, gcg and fwe among them, plus the iterator, container-base, reserve, sort and compare helpers, whose definitions still need a look to rename consistently. Outside the class, the test suite calls fwe, gmg and gav directly, and Program calls fwe after releasing the separator set, so those call sites move to ReleaseVector, AssignString and IntroSort. Any other caller elsewhere in the project also needs checking, because a missed one is a compile error, not a silent problem.

The code's behavior must not change. The arguments passed at every call site stay identical, including the uint.MaxValue count to AssignSubstring, the 1u growth to Reserve, the step offsets passed to SortThree, and the (int)(_Last - _First) depth passed to IntroSort. No control flow moves, so edge cases like self-assignment checks (vector != _Right) and the aliasing index recomputation in PushBack are unaffected.

For tests, the existing ones are the right guard: the source vector must still be left at size and capacity zero before ReleaseVector releases list and handed, AssignString must still copy both short and long names and keep the capacities the test checks, PushBack of an element from the same vector must still produce the expected list, and IntroSort with a depth of 1 must still sort characters, which exercises the heap-sort fallback. A full build is itself a key check, since it catches any missed rename or wrong overload.